A freshness check on a saved timestamp only compares the day of the month. A value saved on the same day number in an earlier month, at the same hour and within 15 minutes, still counts as fresh. Stale data should be treated as stale regardless of month or year.

The check reads `updatedAt` from the option and compares it against `DateTime.Now` in stages. First it compares `.Day`, then `.Hour`, then the minute difference against 15. `.Day` is just the day of the month, so a save on March 5 checked on April 5 at the same hour passes the first two tests. If the minutes line up, it can be judged fresh. The existing comment already admits this. Comparing `.Date` fixes it, because the whole calendar date, year and month included, then has to match.

I'm keeping the hour-and-minute structure as it is. That means a save at 10:58 checked at 11:01 still counts as stale because the hours differ, even though it is only three minutes old. Rewriting everything as a TimeSpan comparison would change that behavior, and it is outside this fix. The comment about the minute subtraction needs to say "date and hour" instead of "day and hour". A test should pin down that a timestamp exactly one month earlier, at the same hour and minute, returns false, and that a same-date timestamp a few minutes old still passes.